The rendering hardening pass runs on every platform, so it rewrites shaders, hides decals and installs shadow fallbacks even in desktop and editor builds, where those materials render fine. It should apply only in WebGL players. Separately, the shadow fallback materials it marks as transparent still draw as opaque.

ApplyNow calls ReplaceBrokenShaders, HideBrokenDecals, InstallBlobShadowFallbacks and the rest with no condition at all. Those workarounds exist for WebGL, so on other platforms they throw away good shaders and decals for no reason. I'll add a guard at the top that returns unless Application.platform is RuntimePlatform.WebGLPlayer. Gating each helper on its own would scatter the check. The existing test that loads "Arena" and expects the pass to have run now has to set Engine.Platform to WebGLPlayer, and a test should probably also pin down that nothing changes on other platforms.

In the fallback material setup, setting "_Surface" to 1 only flips the inspector value. The blend state, ZWrite, keyword and render queue stay opaque, so the blob shadow draws opaque. Inside the HasProperty("_Surface") branch I'll set _SrcBlend to SrcAlpha and _DstBlend to OneMinusSrcAlpha, set _ZWrite to 0, enable _SURFACE_TYPE_TRANSPARENT and set renderQueue to RenderQueue.Transparent. This needs the UnityEngine.Rendering using.